The chef booster handling is hard to follow and easy to get wrong. The chef configuration stores a booster number (ChefParam.eBoosterType), and the chef UI turns it into an IngredientBoosters value. That lookup uses short names such as eHorizontal, eHat, eElf and eMovesBooster, which don't match the IngredientBoosters values they produce. Other booster names in the project overlap with these in the same way. I want one clear chef booster numbering whose names match the boosters they stand for, so that the chef UI and the chef animation read the same way and every configured chef still gets exactly the same booster as today.

RYChefUI reads the chef's booster number from RYChefDetailManager through GetChefDataFromParam and Convert.ToInt16. It switches on that int against ChefBoosterType members cast to int, and sets mBoosterType to the matching IngredientBoosters bit. The mapping works, but the names drift from the targets. eHat becomes eMagicalHatBooster, eElf becomes eElfBooster, eMovesBooster becomes e3MovesBooster, and eConverter, eDiagonal, eHorizontal and eVertical have lost their "Booster" suffix. RYChefAnimation carries a copy of the same switch. I'm tidying the booster enums in general. The grid manager, for example, is moving from CellBoosters to IngredientBoosters. So I want a chef numbering that is named after the IngredientBoosters members and listed in their order.

I'm keeping the explicit switch rather than computing the bit from the number, for example by shifting. The configuration numbering is its own sequence starting at eNone = 0, and I don't want to assume it lines up with the bit positions. A per-case mapping also keeps the separate handling of eIngredientRotator and eMultipleIngredientConverter obvious. I'm also not keeping the old enum next to a renamed one. Two names for the same numbers are exactly the drift I'm trying to remove.

The risky part is the integer values, not the names. The new enum relies on implicit numbering: eNone = 0, then eHorizontalBooster, eVerticalBooster and so on through eElfBooster. Every value has to equal what the old enum had for the same booster, or a configured chef would quietly get a different booster. Before switching over, I still need to check the old ChefBoosterType ordering member by member. I'll leave whatever the switch does after the last case unchanged, so unknown numbers behave as they do today.

The same rename has to go into RYChefAnimation's switch, and any other references to the old chef enum or to CellBoosters need updating. The compiler should catch those once the old names are gone. A test should feed each configuration number from 0 through the elf value into both RYChefUI and RYChefAnimation. It should assert that mBoosterType comes out as the expected IngredientBoosters value, including the rotator and the multiple-ingredient converter staying distinct, and 0 giving eNone.